Saving a port permit for flour looks up the stock under the Wheat good. Flour is stocked under a Flour-type good, so a loading permit either aborts with "no stock defined" for the packing or points at the wheat warehouse. Permits for flour loads should resolve to the flour stock.

Inside the loop over Items, the code fetches stocks with CInventoryMgr.GetStocks on the first good returned by CFlourMgr.GetGoodByType(EGoodType.Wheat). Flour enters stock on the Flour-type good, so this is the wrong lookup. With a stock defined only for flour, the list comes back empty and the exception fires with the item's packing name. I will switch the type to EGoodType.Flour. I am keeping the rest as it is: the lookup still ignores the item's own good, still runs once per item, and the empty-list abort stays. Using item.SaleDocItem.Good would be a broader change in behaviour than this fix needs.

If no Flour-type good exists, indexing [0] throws before the friendly message is reached, the same as Wheat did before. A test should set up a Flour good with its own stock, a bag good, and a packing, then save a permit and exit, and check that no "no stock defined" error is raised.